Several test files each fetch the password encryption key by repeating the same reflection chain into DravaTor.C.Security. The copies are hard to read, and if the lookup ever changes, each one has to be found and fixed. The tests should get the key from one shared place.

Right now the mail account test builds its encrypted password by reflecting on typeof(DravaTor.C.User).Assembly, looking up DravaTor.C.Security, and reading the static field key_Password. The same line appears in the AddUser helper and in the linked-form synchronisation test. UserTests already has a private static Key(string name) that reads the named field from its Keys type. That is the same lookup, so the copies have no reason to exist.

Rather than add a new shared helper class, I'll make UserTests.Key internal and call UserTests.Key("key_Password") at each site. Every caller is in the Tests namespace and probably in the same assembly, so internal is enough. I should confirm that Keys in UserTests resolves to that same Security type, so the bytes come out the same. The values encrypted with DravaTor.Security.Encrypt should not change. The existing tests that insert the mail account, add users, and sync the linked form already cover this. If they still pass, the shared lookup returns the correct key.